During the tutorial, tapping a shape that the current task does not ask for (wrong colour or too many cells) makes that shape vanish from the board, or leaves its cells stuck. It should stay on the board, untouched and usable, so the player can still tap the correct shape. The same should hold when the game has ended or there are not enough moves left.

In the tutorial branch of the tap handling, the tapped group has already been collected, and its cells have probably been frozen (freezeLocation, freezeColor), lifted in Z, and taken out of cellMatrix before these checks run. The early returns for IsNowEnd, for curNum minus group.Count going below zero, and for a typeID or count that does not match the tutorial task leave the group in that detached state. So a tap on a shape the task does not want effectively deletes it, which is the bug.

I'll add a small helper that walks the group, clears both freeze flags, resets Z to 0, and writes each cell back into cellMatrix at its RowIndex and ColIndex. I'll call it before each of the three returns. That is less invasive than moving the group collection after the checks, because the checks need group.Count. Whether other early returns elsewhere need the same treatment still needs a look. A test should tap a non-task shape, confirm the board is unchanged, then tap the correct shape and see it cleared and the wish still reported.